The program rain-days parameter (table 8, parm 3) is handled as a BCD byte. The outputs screen reads these program bytes as plain binary, so a value written from the weather report does not agree with what that screen shows. Every program parameter needs to be plain binary so both views match, and the test should expect that.

In the test, the rain-days box is built from a FieldParameterSpecifier on table 8, parm 3, at slot (program - 1) % 4 and station (program - 1) / 4. It is marked DataTypeConstant.Byte with Encoding1 BCD, which mirrors programParameter. That method now treats parms 2 and 3 (days off and repeats) as BCD and everything else as binary. The cause is the mismatch with the outputs screen, which reads these bytes as binary. Any value above 9 gets turned into different digits on one side or the other.

I am making programParameter always use ParameterEncoding.Binary. The form's setup already forces every FdiTextBox in gbAuto to DecimalUnsigned, so I also have it set Encoding1 to Binary there. Otherwise a BCD setting could survive that loop. Once that is done, the test's specifier should match what the form ends up with: DecimalUnsigned and Binary, instead of Byte and BCD. The test should pin down that round trip. It should also check a value above 9, where BCD and binary differ, for programs in different slots and stations.